The goods-selection dialog and the goods detail form read the payment rule through a set of alias members on Rule_公共付款: a warehouse setter under a different name, a lowercase-d customer setter, and read-only aliases for the warehouse limit, the customer ID, the batch-add flag and the no-stock-needed flag. Each alias only forwards to a real member, so the rule has two names for the same thing. The aliases should go, and the forms should use the rule's own members directly. Behaviour must stay exactly the same.

Right now the warehouse setter calls set_CommonLib_ID and then checks biz_限制. If that is above zero, it loads _oLib through BLL_业务限制.get_oLib. The setup path repeats that check. When the lookup returns null, it shows the "未找到业务限制仓库：" message with the ID and returns. set_顾客ID goes through set_顾客Id. The batch-add checkbox is shown only when _rule.Is_允许批量添加 is true. Each of these aliases just forwards to something real: set_仓库ID, set_顾客ID, int_仓库ID, int_顾客ID, isShow_批量添加按钮 and is_允许无库存选择. The extra names make it harder to see which rule state the dialog depends on, and they invite drift between the alias and the real member.

I could keep the aliases and just mark them obsolete. Since every caller is in these forms, I'd rather switch the callers directly and delete the aliases from the partial class. The other form also uses Is无需库位 and CustomerID in its stock-batch checks and when passing _sCustomerID, so it has to change at the same time or it won't build. The partial's summary needs rewording to match what it still holds. I should search the rest of the project for any other caller of the removed names. The compiler will catch any I miss.

Because the aliases were pure pass-throughs, nothing should change in behaviour. It still matters that set_窗口功能类型 creates _rule before the warehouse setter runs. A test should show four things. A positive warehouse ID loads _oLib. An ID that cannot be found still shows the message and stops setup. A zero ID skips the lookup. The batch-add box follows isShow_批量添加按钮 exactly as before.